The component host tests exercise several components, but the mobile multi-view component has no coverage. It ships as its own package, and its factory loads its resource DLLs from that package's shared/res. We want a test that hosts this component. It should check that the left layer shows a Mobile tile and a PC tile, with titles taken from the text resource DLL, and that the PC tile has the expected UI type. Pressing OK on the Mobile tile should launch multiscreen with LaunchData=Mobile. Without this, a regression in loading or launching goes unnoticed.

The existing tests in this class follow one pattern. They call Install with a package name and its apps_rw home. They start examples/197_ComponentHost with items= and package= arguments and a wait/quit script. Through ShownThenSelect they capture the entities the host shows and select one. Then they assert on ui fields and on the "launch:" line in run.Out, as the apps launcher test above does with the store. The mobile multi-view component needs one more step. Its package must be paired with a second package whose shared/res holds CompMVMobile.dll, ResourceMVMobile.dll and TextResourceMVMobile.dll. I build that package with QuickSettingsHost.Package under a fresh Run.NewRoot() and add it to the settings with QuickSettingsHost.Install under com.quavilor.tv.coba.mvmobile. I reuse these helpers rather than hand-building a directory, because they already lay files out the way the host expects.

Entity keys are nested paths such as s/mvmobile.layer@Left>s/mvmobile.tile@Mobile. I select the Mobile tile with OK (the true argument). The titles should be the raw SID strings, because the text resource DLL's values are the SIDs. So the test pins down COM_IDWS_MOIP_MOBILE_KR_MO for Mobile and COM_SID_PC for PC. That shows the text resource was actually loaded rather than left empty or defaulted. I also check that the PC tile's type is MVAddPreview.

For the launch, the assertion must include LaunchBy=APP and LaunchData=Mobile, not just the app id. Then a wrong tile or missing extra data fails the test. I use a wait of 14000, which is probably long enough for the factory to load the DLLs. I read shown.Result only after Run.Start so the selection completes first.